In marker/QTL search, clicking a cytoband hit's name opens the band's details at a different place from the one its row shows. Clicking a band on the stage opens it at the shown place. The link should open the details at the location the row displays, so the two views agree.

The search control's link handler for cytoband hits builds the details form from the hit's raw Start and End. It truncates each to an int and uses 0 when one is missing. The grid row, though, shows DisplayStart and DisplayEnd. When the raw and display coordinates differ, the link opens CytobandDetailsForm at a location the user never saw in the row. My fix is to read DisplayStart and DisplayEnd in that handler and keep the existing int truncation and the 0 fallback. That lines the link up with the row and, probably, with what a click on the stage opens. I am not adding any conversion of my own, because the display values are already the ones the row shows.

The test searches the seeded data for "2p11" and asserts that the first hit's display range is (1, 1500). It then clicks the DisplayName link and checks that textEditLocation reads "1 - 1,500 bp". That pins the displayed place, including the formatting, and not the raw coordinates.